The logging API has been updated: the message parameter of `Logging.Log` is now called `logEntryLine`, and the warning level is now `LogLevel.Warning`. Call sites that still pass `message:` by name no longer compile. The JSON loading utilities need to build and report errors as before.

In this JSON helper, `Logging.Log` is called in two catch blocks. One handles a failure to load an embedded file named by `jsonFilename`. The other handles a failure to deserialize it. Both pass `LogLevel.Error` positionally and the text through the named argument `message:`. The `Log` signature probably now names that parameter `logEntryLine`, so the named argument no longer binds and the call fails to compile. The fix is to rename the argument to `logEntryLine:`. The interpolated text and the error level stay the same.

I could pass the string positionally as the converter-free call sites do, for example the carousel view model. I prefer keeping the named form. It matches the converter's `logLevel:`/`logEntryLine:` style and makes each argument clear at the call. Other call sites using `message:` or `LogLevel.Warn` need the same rename, and I should search the project for them. No behaviour changes, so a successful build is the main check. A test could also force a malformed embedded file and assert that an error entry containing the filename is logged.